Symmetric difference gives wrong results when the comparison isn't symmetric, as with specific column pairs or "like" matching. Rows found only on the right are matched as if they were left rows. Each side should keep its own column indexes and delimiters. Otherwise specific-column and like comparisons report rows that actually match.

The symmetric-difference routine calls Extensions.WhereNotIn twice with the same comparer. For the left-only rows it searches the right data, so the comparer sees the right row first. For the right-only rows the arguments are swapped, but the same comparer is still used. Now a right row is handed to Equals in the left position. It is split with the left column delimiter and indexed with the left column of ComparisonLeftRight. With a "like" match the containment test also runs in the wrong direction. So a right row like "y;1" never lines up with "1,x".

Swapping the arguments inside WhereNotIn would change every other caller, so I'd rather not touch it. Instead I build a second RowComparer for the right-only pass from the same settings and pass true as the final argument. That should make it expect the left row first. How RowComparer treats that flag still needs checking so it really swaps roles.

A test should pin down both cases. With Specific and pair (0,1), "1,x\n2,z" against "y;1\nq;3" gives "2,z\nq;3". With Like, "apple pie\nzzz" against "pie" leaves only "zzz".